With the tutorial unfinished, the tavern highlight script restarts the tutorial for Attolia, while the tavern menu now starts it at step 0 for the Rogue. Picking the Rogue there should restart the tutorial, so both screens agree on the tutorial character.

Right now, while `initialSave.tutorial` is false, this script checks `selectedPlayer` against `CharactersEnums.Attolia`. If it matches, it sets `TutorialUI.inst.count` to 0 and starts "Tutorial Characters" at step 0. Any other character falls through to the else-if, which also tests for `!= Attolia`, with `count` not 1 and not 3. The tavern menu now compares `selectedPlayer` with `CharactersEnums.Rogue` for the same step-0 start. Its Rogue branch is checked first, and every other character gets step 1 or 3. So the two screens disagree about who the tutorial character is.

I switch both comparisons here to `CharactersEnums.Rogue` and leave the conditions otherwise unchanged. The two branches stay exact complements on the character, and the count-1/count-3 exclusions behave as before. The nearby comment still says Attolia and probably needs updating. A test should check that with the tutorial flag false, the Rogue resets count to 0 and starts step 0. It should also check that another character with count outside 1 and 3 reaches the second branch.